The source files across the codebase have built up long lists of `using` directives for namespaces they no longer use. That noise makes dependencies hard to read, slows navigation, and hides which modules really depend on each other. The `HullManager` partial class is one of the worst, pulling in content loading, scenes, cameras, skyboxes, scripting and many others. Trim every file down to the imports it actually needs, with no change in behavior.

The `HullManager` partial in `CydeTia.Graphics.ThreeDimensional.Models` imports a long run of namespaces: content loading, color schemes, colors, Effects2D, graphics utils, controlling and its scripts (ETG, ETP, Scripting), scenes, PhotonUtils, effects, entity and ability renderers, cameras, skyboxes, challenges, Crystaltine events, effect handlers and core. Most of these are probably leftovers from code that has moved elsewhere. The plan is to keep only what this file's own code refers to: XNA audio, graphics and the framework, abilities, graphics, entities, ships, hull models, power-ups, missions, `System.Linq`, `System.Linq.Expressions`, and the util and data-structure namespaces. Removing a using directive can change runtime behavior if an extension-method call then binds to a different overload. Otherwise it can only break compilation, so the compiler is not the only check.

There are two catches. First, because the class is `partial`, each file's usings apply only to that file, so I have to check this file's own members, not the whole class. Second, extension methods and ambiguous type names are the likely places a needed import hides. A namespace that looks unused might still supply an extension method, or settle which of two same-named types is meant. I won't trust a quick search for type names alone, so I'll lean on the IDE's unused-import analysis and a full build.

The same cleanup goes across the mission, ability, game-state, particle and event-system files in the same pass. That keeps the whole solution consistent. There's no unit test to write. What needs to hold is a clean build with no new warnings and gameplay that is unchanged.